Page Up and Page Down should scroll this form whenever it shows a scroll bar and focus is inside an UltraTextEditor. Today they only scroll when a horizontal scroll bar is visible. A form that shows only a vertical bar ignores them, which is exactly when paging matters most.

In the key handler, the Page Up/Page Down branch is gated on GetScrollState(ScrollStateHScrollVisible) plus the check that ActiveControl.Parent's type name ends in "UltraTextEditor". On a form that overflows only vertically, that gate is false. The keys then fall through unhandled even though the form can be scrolled. Sibling forms do the same check with raw literals such as 2 or 0x02, and some of their comments disagree about which bar that bit means. I want one clear condition everywhere.

I plan to pass ScrollStateHScrollVisible | ScrollStateVScrollVisible to GetScrollState. That should be true when either bar is visible, since it probably tests whether any of the given bits is set. Using the named constants instead of a number removes the ambiguity the literals created. The focus check and the scroll handling inside the branch stay as they are. Only the comment needs rewording. The other forms get the same condition so they behave alike.

A test should cover four cases:
- A form with only a vertical bar scrolls on Page Down.
- A form with only a horizontal bar still takes the branch.
- A form with no bars leaves the key unhandled.
- Focus outside an UltraTextEditor leaves the key unhandled.